The test suite has grown tests whose checks overlap with other tests, so it is slower to read and maintain than it needs to be. I want the data-module repository tests trimmed to the cases that pin distinct behaviour, without losing real coverage.

In the repository tests, RegisteredModuleIsFetchedByItsType registers a GuildModule and checks three things. FetchDataModule returns it, a second fetch returns the same instance, and an unregistered type gives null. ClearDropsEveryRegisteredModule registers a MailModule, calls Clear and expects the fetch to be null. The neighbouring tests, such as RegisteringAnInstanceReplacesTheModuleOfThatType, already start with RegisterDataModule and then fetch. So the plain register-then-fetch path is probably exercised there already, and these two read as duplicates. I am doing the same pruning in the event and UI tool tests, where I fold the argument check into the delegate-removal test instead of keeping a separate test.

Before deleting, I need to confirm that the narrower points are still held somewhere: the null result for a type that was never registered, and Clear emptying the repository. Clear may be called from fixture setup, but I should check that a test actually asserts its effect rather than assume it. The RegisteringAnInstance test and the refresh test stay unchanged. If one of those edge cases is not covered anywhere, I should add an assertion to a surviving test rather than keep a whole standalone test for it.